The wand keeps its cast state on the item type, so everyone using the same wand type on the same side shares it. When two players cast at once, one player's spell cast time decides whether the other's release counts as early, and a recoil debuff armed by one player can hit another player or be cleared by them. Also, releasing before the cast time finishes leaves the player looking like they are still casting. Each player's cast and recoil should be tracked on their own, and a quick release should fully end the cast.

Right now the start handler looks up the selected spell in DravoLor.FullSpellDictionary and writes its CastTime into BaseCastTime. If the player's recoil debuff timer attribute is above zero, it also sets TryToTriggerDebuffRecoil. Both are plain properties on the wand instance. The step handler clears the flag once it is set and secondsUsed is past 1f, then fires the recoil. The cancel handler clears the flag and compares the player's cast timer attribute against BaseCastTime to decide whether to send "msg-world-spellcastingstopped". The stop handler returns early when secondsUsed is below BaseCastTime. The constructor comment already admits that this state is shared by everyone using the wand type on the same side. That is the bug.

The cause is that an item class is one shared instance, not one per stack or per holder. Player A starts a long spell and player B then starts a short one. B's cast time overwrites A's, so A's early-release check and stop guard use B's number. The recoil flag has the same problem. A armed it, but B's step can fire it against B, and B's cancel can wipe it before it reaches A.

I'll key the state by the player's EntityId. A Dictionary<long, float> holds cast times and a HashSet<long> marks who has recoil armed. The code already has per-entity state in WatchedAttributes, and I could put these values there or on the stack's attributes. Watched attributes are synced over the network, though, and this is transient bookkeeping for one side only. Stack attributes would follow the item rather than the caster, and the problem is about who is casting. Local collections on the instance stay side-local and cost almost nothing. I'll keep the existing properties as defaults. BaseCastTime is still assigned at start, and a small lookup helper falls back to it when a player has no entry. One case is a stop or cancel that arrives without a matching start, which then behaves roughly as before. Removing an id that is not in the set is harmless, so cancel can clear unconditionally.

While I'm in the stop handler, I'll fix the quick-release path. Its early return currently leaves IsCastingSpellTextOnly, the cast timer attribute, the sneakidle and petlarge animations and the picking range as they were. The cancel handler resets the picking range to GlobalConstants.DefaultPickingRange, so start probably changes it. A player who taps and releases can therefore end up stuck in casting state with a stretched reach. The early return should first set the casting flag false, zero the timer, stop both animations and restore the default picking range.

Every comparison that read BaseCastTime directly now has to use the per-player lookup: the cancel message check and the stop guard. The start handler writes the player's entry right after computing the cast time. Every read and write of the recoil flag moves to the set. The arm check becomes a Contains test, the fire path removes the id before applying the hit, and cancel removes it too.

A test should run two players casting spells with different cast times at the same time. Each player's early-release message and stop guard must follow their own spell. Only the player with the active recoil debuff may take the recoil, at most once per armed cast and only after one second. Cancelling one player must not disarm the other. A release before the cast time must leave that player's casting flag false, the timer at zero and the picking range back at the default.